Scene 20 has on-screen buttons for switching vehicles, such as "Police Car" and "Bus", but no test confirms what they do. Selecting a vehicle should give driving control to that vehicle alone and make the camera follow it, so a regression in vehicle switching gets caught automatically.

The existing tests drive the game through a Game harness with Run and Get, and the one above checks FacebookSNSListener state. Nothing covers the vehicle switch buttons in scene 20. Probably the button handlers enable one CarControllerV1_4 and disable the others, then retarget the SmoothFollow on Main Camera. I want a test that pins this down through the same string-command interface rather than calling handler methods directly, because going through the GUI checks the wiring as the player sees it.

The test loads scene 20, waits two frames, and confirms the "Police Car" button appears on screen. It then presses Bus. After that, Car must be disabled and Bus enabled, the camera target must be named Bus, and the follow distance must be 12. Pressing Police Car must enable PoliceCar, disable Bus, and retarget the camera. Switching both ways shows the state really moves each time, not just on the first press. The frame waits give the handlers time to run before the checks.